Plug-ins get no word when tags are taken off items. A listening plug-in hears when a tag is created, but not when tags are removed. It should learn which tags were removed and which items lost one of them, so it can stay in step with the tag database.

PluginUpdateClosure is the per-plug-in step of the untagging workflow. Right now its Invoke ignores the plug-in and returns an empty async, and its comment says the plug-in interface has no notice for removed tags. To fix that I first add an onTagsRemoved member to IEventListener. It takes the list of tags and the list of item strings: a path, an address or a command line. Then the closure casts each plug-in to IEventListener and skips the ones that do not listen. A plain IPlugin stays silent, the same as it is today.

The tags come from tagsToRemove mapped through apiTagOfTag. The items should be only those in ctsWhichDecreasedTags, turned into strings with comments.getFileOrUrlFullpath, not every item touched. A test should run the closure over a listening plug-in and a plain one. It should check that the listener hears both tag names, with only the item that actually lost a tag.